The test shell's "click" calls a menu handler even when a player could never tap that button. A hidden button still responds, and so does one whose CanvasGroup blocks taps, such as the settings fold catcher while the panel is folded. Tests can therefore pass on flows no real player can reach. The text screen dump also says nothing about the 3D objects in a scene, so tests cannot check where a model stands, which way it faces or how it is scaled. Clicks should be refused when a tap could not reach the button, and the screen should describe visible models.

Today `Shell.Click` resolves the component and the method, and it only looks for a child RectTransform named after the method when the handler takes a RectTransform parameter. It then invokes the method without asking whether that object is active or can take raycasts. I will move the by-name lookup in front of the invocation so it runs for every handler. If a button is found and a tap can't reach it, the click throws "can't be reached", and the shell's error reporting turns that into a "? click …: " line. If no object carries the method's name, nothing changes and the RectTransform argument still falls back to the component's own transform. I am putting the check in Click rather than in each test so every existing click is held to what a player can actually tap. A few current tests may start failing where they relied on hidden buttons, and they need a look.

I will test two shapes of unreachability. One is the settings fold catcher, where the object is active but its CanvasGroup blocks taps while the panel is folded; once the help tap unfolds the panel, the same click must fold it back to x 0. The other is the difficulty button for human slot 1, which is hidden. In that case the output must hold the refusal and no "snd_buttonSmall" sound, which proves the handler never ran.

For the screen, each visible model should appear as a "model" line with its name, its position to two decimals and its heading. A scale is added only when it differs, probably, judging by cubeA, which lists none. The menu part tests pin cubeA at (-4, 2, 0) heading 0 and the tilted Cube with heading 135 and scale (1, 0.2, 1). Round tests cover the car's heading and scale and a pickup that shows, then goes away. For that, the pickup's "main" holder in the built test scene needs a MeshRenderer to count as a model.